The Refresh*Cache methods in this part of Module1 call begf and becy, which are bodyless extern declarations with no native code behind them, and the same declarations recur in other Module1 parts. Cache refresh should run in managed code, from one definition.

In this part of Module1, begf and becy are declared with MethodImplOptions.Unmanaged and PreserveSig, and no native code is available to bind them to. Several other Module1 parts repeat the same declarations, and some also repeat bebj, with the parameter names and some attributes differing. The Refresh methods here get a slot from becy, treat any result below 2 as "no refresh", and otherwise pass the table and index on to begf. One shared part is getting real managed bodies. becy returns its argument unchanged. begf bumps a per-table slot generation, grows the slot list when the index is past the end, and bumps every slot when the index is negative.

Because of that, each remaining extern copy of a signature would clash with the managed definition. So I am dropping the declarations here instead of adding another body. The other files are dropping theirs for the same reason. Tests should pin down the exact-slot bump, the list growth, and the all-slots case for a negative index. I also need to check the below-2 threshold against becy's identity mapping.